When updating existing records is enabled and I load answers from a TXT file under Optik Okuma, a participant's old answers for the current session are not replaced. The new answers come in, but the earlier ones stay beside them. Records in some other session can also be wiped instead, depending on question numbers. Re-importing a corrected optical-reader file for participants who are already entered should leave exactly the imported answers for that participant in the current session, and should not touch any other session.

When the update option is on, the TXT import first runs a delete for each question and participant, then queues an insert into KatilimciCevaplar for the current session. The delete's where clause is wrong. It compares UygulamaId with I, the question id, and filters only on KatilimciId besides that. So it removes every answer the participant has in whichever session happens to share the question's number. The rows for the current session, MyFunctions.UygulamaId, survive, and the new insert lands next to them.

The fix is to make the delete match the row the insert is about to write: SoruId = I, UygulamaId = MyFunctions.UygulamaId, KatilimciId = K. That scopes it to one question in one session for one participant. I could instead clear all of the participant's answers in the session once, before the loop. But a per-question delete only replaces what the file actually carries, and it keeps the statement's current shape and placement. The comment says these deletes run on their own, before and outside the batch transaction, and I am not changing that here.

The test has to catch this mix-up. If the current session's id equals one of the question ids, the old buggy clause can still look right by accident. So I build a survey and add two more sessions, making the current session id 3 while the questions probably have ids 1 and 2. I set SonUygulama to 3 and add participant 101 with answers ABCDE and 9. Then I turn on KayitGuncelle and import the line "101 EDCBA 10". The ranges are 0–3 for the student number, 4–9 for the first field and 10–12 for the second.

To drive the import I need a helper. It writes a temp file, opens FrmTxtAl, picks the file through the dialog responder, fills the student-number boxes and fills the answer range boxes in pnlAlanlar. Then it parses the file, selects all rows and saves, and it confirms the success message. The assertion should be that the stored records are exactly the EDCBA group for question 1 and 10 for question 2, with no leftover ABCDE or 9. That assumes Kayitlar lists participant, question and answer for the current data; I should still check how it filters.